The spin controls for lengths, such as module length, label length, block length, diameter and perimeter, each hard-code the unit factors for millimetres and inches as literals like 56.69291338582678 and 1440.0. The same factor is typed in several places, and the spellings differ between them. This should be cleaned up so the conversion base is defined once and used the same way everywhere.

Right now `i_scModuleLength` registers two unit rows through `AddUnitInfo`. The MM row passes 56.69291338582678 and the Inch row passes 1440.0, with 1 and 2 decimals and steps of 1.0 and 0.1. The comment explains that the mm figure is 1440 / 25.4, so both rows share the 1/1440-inch base. Other dialogs repeat the same pair, sometimes written as 56.692913385826778d and 1440. The DPI helpers also hard-code 25.4 / 1440 and 1 / 1440.0. If one copy drifts, unit conversions disagree from one screen to another.

I'll switch these calls to named constants, `Const.POINT_PER_MM` and `Const.POINT_PER_INCH`. The decimals and steps stay as they are. The values must equal the old literals exactly, so displayed and stored lengths do not change. The DPI conversion also needs an mm-per-inch constant. The same replacement has to go into every dialog that builds these spin controls. A test should check that `POINT_PER_MM` times 25.4 gives 1440, and that 10 mm still converts to about 567 base units.